After a restart, the sign-in restores the saved WeChat connection, but that happens while the red gift popup is still closed. When the popup is opened, the WeChat button does not show the connected user's nickname. The nickname should appear on the button, and no exception should be logged.

SetWechatUser writes the nickname through wechatButton.GetComponentInChildren<Text>(). In Unity, that overload skips inactive children. When the sign-in at startup brings the connection back, the popup is closed, so its Text is probably inactive and not found. The assignment then likely fails or goes nowhere, and the button keeps its default label. The fix is the smallest one: call GetComponentInChildren<Text>(true) so the label is found even while inactive. I prefer this to deferring the update until OnOpen, which would mean storing the connection and re-applying it there.

The existing WeChat test should continue into a second start. It disposes the first game and clears AccessTokenHolder.accessToken so the sign-in really runs again. It then starts a new TestGame on the same saveDir and waits until sign-in finishes. Then it opens the red gift popup and asserts that wechatButton shows Environment.UserName. It also asserts the log has no "[Exception]". Because the first game is disposed by hand before the second start, it is no longer declared with using.